Several local variables in this add-on's account and execution code have names that don't match what they hold, which makes the logic harder to follow and review. The Tradovate risk record is called as if it were the liquidation level. The remaining local quantity in the broker merge is called as if it were an open position. The cloned execution and the per-execution cost lookup also have unclear names. I want these locals renamed so each name says what the value is. Behaviour, the JSON output and the merge and fee results must stay exactly the same.

In the account summary builder, the result of TradovateRiskOf(a) is stored in a local named `level`. That object is the whole risk record: Enabled, MaxNetLiq, Trailing, Mode and FetchedAtMs. The actual liquidation level is computed separately as `floor`, MaxNetLiq minus Trailing. So a reader sees `level.MaxNetLiq - level.Trailing` and has to stop and work out which one is the level. I'll name it `tradovateRisk` after its type and keep `floor` as the single name for the computed value. The four-part guard, the liquidation, liquidationTrail and liquidationRule fields, and the FetchedAtMs > 0 check for liquidationAt all stay as they are. Only the identifier changes.

In the broker-execution merge, `stored` maps a key to the local quantity that hasn't been matched yet. The value read from it is called `open`, which in trading code reads as an open position. It isn't one. It is the local quantity left at that key, which a broker row either uses up or falls short of. I'll call it `localQty`. The comparison `>= e.Quantity`, the subtraction written back into `stored`, and the fall-through to the storedWhen shortfall check keep the same logic. A missing key still leaves the out variable at 0, exactly as before.

In the same loop, the result of cloning a cached execution is called `withId`. That name describes one step applied to it, setting ExecutionId, rather than what it is. The comment above already says each row gets a copy to present, so `copy` matches it. `copy` is not a C# keyword, so it is a legal identifier.

In the fee fallback, the value from tradeCosts is called `whole`. That suggests the full cost of a trade, but the lookup is keyed by e.ExecutionId, so it is probably this execution's portion of a trade's cost. I'll call it `share`. The order of lookups stays the same: the execution's own fee, then feeCache, then tradeCosts, then SafeCost as the last resort.

I'm deliberately not touching anything beyond the names. I could restructure the liquidation string building or pull the merge loop into a helper, but that would mix a behaviour risk into what should be a no-op readability pass. The other files in this pass get the same treatment for their misleading locals, such as the per-price level array, the clock-offset gap and the HEAD-request flag. I still need to check each enclosing scope for an existing local or parameter with the new names, because C# rejects a second local of the same name in nested scopes. That applies especially to `copy` and `share` inside the longer merge and fee methods.

A test should confirm the output is identical. The summary JSON for an account with an enabled trailing risk record should still include liquidation, liquidationTrail and liquidationRule. It should include liquidationAt only when FetchedAtMs is positive, and a disabled trail or a zero value should still leave all of these fields out. The merge should still use up local quantity against broker rows, skip rows with no instrument, and return the local array unchanged when nothing is added or skipped. The fee lookup should still fall through to the commission template only when all three earlier sources yield nothing positive.